Exporting a tracking recipe to text must work in two cases that are not covered today. One is a freshly constructed recipe with nothing configured. The other is a recipe whose channel holds a newly created motility sub-recipe. The exported text should still contain the expected sections, such as the procedure type, and the motility measurement settings. Without coverage of these cases, export can regress unnoticed on default-state data.

TrackingRecipe.ToExportString is used for human-readable export. The existing tests in this class probably exercise sub-recipe selection more than export. Default-constructed objects are the risky inputs, because fields that a configured recipe would fill may still be unset. A brand-new MotilityTrackingSubRecipe wrapped in a TrackingChannelSubRecipe is the same kind of case. I am only adding coverage, so whether the current export code handles these nulls still needs a look when the test runs.

The test exports an empty TrackingRecipe and checks for "Procedure Type". It then builds a recipe via ConfigureBasedOn(TwoChannels()) and adds a fresh motility sub-recipe to channel 0 with AddSubRecipe(..., true), making it active. It asserts that the output contains "Motility" and "Number of measurements". I check for substrings rather than the exact text, so formatting changes don't break the test while the key sections stay required.